Several places in the viewer cast values to ArgMap with an explicit `(ArgMap)` even though the value is already, or now is, an ArgMap. These casts are noise that hides the real types and makes the viewer code harder to read. They should go, and the code should compile and behave exactly as before.

In three places the code casts to ArgMap explicitly. One is `workingAttrs` before calling `DeepClone` when `rawAttrs` is being set. The other two are `ArgMapValue` on an xml file object, once in the function that returns a deep clone and once in the loop over the sorted `xmlFiles` that calls `ParseResourceXml`. The `ArgMapValue` property is probably typed as ArgMap now, or is being retyped in another file, and `workingAttrs` is probably already an ArgMap. That makes each cast redundant at best and misleading at worst. I drop the casts instead of adding `as` or wrapper helpers, because a static type that already matches needs nothing.

I still need to check that `ArgMapValue`'s declared type really is ArgMap wherever it is defined, and that `workingAttrs` is declared as ArgMap. If either is a base or interface type, removing the cast breaks the build or changes which `DeepClone` overload gets called. The null checks that follow stay meaningful and remain in place. A build plus a test that loads resource XML and clones attributes should confirm the behaviour is unchanged.